Two spots in the tray/message-handling code use throwaway local names that hide what they hold. The tray menu builder calls its "Open" item `ti`. The `WM_COPYDATA` handler calls its structure `mystr` and its type `mytype`. Readers have to trace each variable to learn what it is. The locals should get descriptive names so the code reads plainly. Behaviour must stay exactly the same.

When the tray menu is rebuilt, the code clears `_trayMenu.Items` and adds the localized "IDS_OPEN" entry wired to `OnOpenRestoreUI`. It keeps that item in a local named `ti` only so it can make the item's font bold. In the window procedure, the `WM_COPYDATA` case creates a `COPYDATASTRUCT` called `mystr` and takes its type into `mytype`. It then reads the struct from `m.GetLParam` and pulls `lpData` into `command`, which is logged and used later. None of these names say what the value is. The fix is a pure rename: `openItem` for the menu item, and `copyData` / `copyDataType` for the struct and its type.

I'm deliberately not restructuring anything. That means no `typeof(COPYDATASTRUCT)` in place of `GetType()` and no dropping the redundant `new` before `GetLParam`. Those would change the code rather than just clarify it, and a rename should be trivially reviewable. These are locals inside a method and a switch case, so no other files are affected. I only need to confirm the new names don't clash with other variables in the same switch scope. No new test is needed; existing behaviour around tray menu and power-event messages should be unchanged.